The code still sits under the old `_3S.ElreVia` root namespace, both in its own namespace declarations and in every reference it makes to core, utilities, objects and PLCopen XML types. The product's namespaces are being moved to a `PELTELOR.ElreVia` root, so everything has to be renamed consistently or the parts stop resolving against each other. Behaviour must stay exactly as it is.

This LD class lives in `_3S.ElreVia.NWLObject.PLCopenXML`. It imports `_3S.ElreVia`, `.Core`, `.Utilities`, `.Core.Objects` and `.PLCopenXML`. Its internal constructor names `_3S.ElreVia.Core.Objects.IObject` by its fully qualified name. Once the root moves to `PELTELOR.ElreVia`, every one of these references has to follow. That includes the fully qualified one, because a using directive does not fix a type name that spells out the old root. So I rename the namespace declaration, the five usings and the `IObject` parameter type, and I change nothing else in the constructor or the class.

I am not adding a type alias or keeping the old namespace around as a shim. The rename is probably applied across the whole code base at once, the sibling NWLObject, SFC and CFC sources included. Mixing the two roots would let types like LD and the other PLCopenXML helpers end up in different namespaces. `ELREVIA.PLCopenXMLCommon` is a separate root and stays as it is. After this, a search for any leftover `_3S.` text in the project still needs doing. The check that matters is that the solution builds and the PLCopen XML import tests for LD bodies still pass.